RSS Expanded Stacked cannot be produced through the LinearRS barcode type today: asking for RSSEXPANDEDSTACKED ends in "Barcode type … is not supported." The stacked row layout that already exists also does not yield symbols a scanner reads back. I want LinearRS to take GS1 data with bracketed AIs, such as "(01)98898765432106(3202)012345(15)991231", and draw a scannable RSS Expanded Stacked symbol. This should hold at the default segment width and at other widths. Data without a leading bracketed AI, with characters outside the character sets, or too long should be refused with a clear ArgumentException.

Right now, createEncoder in LinearRS knows RSSLIMITED and RSS14STACKEDOMNI but falls to the default branch for RSSEXPANDEDSTACKED, which throws. The 2D path only hands codewords to RowMatrixBuilder, and the bracket check before SetMessage runs only for EAN128. So the type needs a case in createEncoder and a translate2D dispatch to RssExpandedStacked. It also needs something that turns the bracketed AI string into RSS Expanded symbol character values. The new E.encodeMessage does that with the general-purpose encodation. It inserts FNC1 after a variable-length field that another AI follows, and it refuses data needing more than 21 data characters.

For validation I want to reuse the Gs1Message bracket check instead of writing a second one. RSS Expanded has no FNC1 in first position, though, because the encoder reads the brackets itself. So I keep setFNC1In1stPos true only for EAN128, and build the error text from Type so each symbology names itself.

The existing RssExpandedStacked layout has three faults that stop it scanning. It colours a module by element % 2, which is the parity of the width value and not of the element's position. Light and dark should alternate along the element sequence, so the colour must come from widthIndex % 2. The right guard is fixed by row parity. It should instead invert the module beside it and then repeat it, so the guard's first module contrasts with the last element and the guard ends with a module of that same colour. A partial last row is always shifted one module with a light-light-dark start. That shift belongs only to a last row that would otherwise run right to left. So shiftedStart should take the old value of reversed before reversed is forced to false.

For tests, I read the drawn symbol back with the decoder as RSS_EXPANDED and compare the text. I do this through LinearRS with the existing Draw helper, and also straight from the encoder at segment widths 4 and 6. The direct run is there because odd row counts and partial last rows only show up at widths other than the default. For the direct path, a small Paint routine draws the rows at 3 pixels a module. Symbol rows, whose module height is 0, are 34 modules high and separator rows are one module high, with a quiet margin around them. The second data set, "(21)ABC12345678(10)ab%-/", exercises lowercase and ISO special characters and a variable-length AI followed by another.

Refusals should be pinned by message fragment. "must start with an AI in brackets" covers missing AIs. "Character '#' can't be encoded" and "too long" should come from the encoder, probably as it is already written. I also want to pin the existing "is not valid for RSSLIMITED" and "is not valid for RSS14STACKEDOMNI" messages, so the shared validation path is not disturbed.